Copying an outcome declaration under a new identifier currently loses part of it. The view list, the default value and the lookup table do not come through. An interpolation table also keeps none of its entries' source value, boundary flag or target value. The copy should keep its views, its default value and its lookup table, including every interpolation entry's data. That way a copied declaration still scores and displays like the original.

Today the outcome declaration's WriteXml writes the identifier, cardinality, baseType, interpretation, masteryValue and the other attributes. It skips the view attribute, the defaultValue child and the lookup table. CreateNewWithCopy probably goes through this serialisation, so whatever WriteXml drops never reaches the copy. Under that sit two more gaps. InterpolationTable.WriteXml and InterpolationTableEntry.WriteXml both throw NotImplementedException. The entry's constructor also reads nothing from its element, so sourceValue, includeBoundary and targetValue are never held anywhere. My plan is to give the entry SourceValue, IncludeBoundary and TargetValue properties, read in the constructor. includeBoundary is optional and defaults to true, and sourceValue falls back to 0. Then I'll make the table write its optional defaultValue attribute, only when it is non-empty, followed by its entries. The declaration writes views joined by spaces when there are any, then DefaultValue and LookupTable when they are not null. Filling in the existing serialisation fixes every copy made this way, which is better than patching fields inside the copy method. Whether a match table's WriteXml is implemented still needs a look, because LookupTable can be either kind.

The test should build a declaration with two views, a default value and one interpolation entry with includeBoundary set to false. It then copies the declaration and checks the views list, the default value text, and the entry's exact float, bool and string. Setting the flag to false is what shows the attribute is actually read rather than left at its default.